Choosing "create company from backup" today just opens the ordinary backup-restore flow, and that does not produce a new company. Users want this command to build a company from a chosen backup and then open it right away in place of the current company, so they can start working in it.

Right now CreateCompanyFromBackup simply forwards to ribbonButtonBackupsRestore_Click, so the menu entry acts exactly like the restore button. The restore path probably works on the existing company. It does not make a new company file out of a backup, and it does not switch the window over to one. That is the gap. So I'll give the command its own body. It calls BackupRestore.CreateCompanyFromBackup, which hands back a file name. If the name is non-empty, I call CloseCurrentCompany and then OpenInvoicingCompany with that name and all four flags set to true.

An empty string means the user cancelled or nothing was made. In that case I should leave the current company open and untouched. I still need to check that BackupRestore exposes that method with this contract, and what each of the four flags means. A test should show that a cancel leaves the open company as it was, and that a real result closes the old company and opens the new file.